After a camera shake's length runs out, the camera should ease back to where it started over one more shake interval, then end up exactly there and switch the shaker off when asked to. Today that return does not track elapsed time.

In the return phase that follows _Length, the camera is lerped from _LastShakePosition toward _StartPosition by Mathf.Clamp(_Speed / _CurrentShake, 0, 1). That factor is a ratio of the interval length to the current shake value, not a measure of time spent returning. So it can jump straight to 1 or sit at an odd fixed point instead of easing in. Nothing in this branch advances _TotalShake either. If the branch condition and the later _DisableOnComplete step depend on _TotalShake, as they probably do, the return phase may never end and the shaker never turns itself off.

I will advance _TotalShake by Time.deltaTime in this branch. The lerp factor becomes (_TotalShake - _Length) / _Speed, clamped to 0 to 1, so it runs from 0 to 1 over exactly one _Speed interval after _Length. The _CurrentShake == 0 case still holds _LastShakePosition. I need to check that the surrounding condition ends the phase once the factor reaches 1. A test should shake for 1 second, confirm the camera is displaced at 0.5 s, then by 1.3 s confirm it is back at its exact start position and disabled.